The camera classes (DummyCamera, MovingFollowerCamera, WingCamera) take a field-of-view argument named as if it were in radians, but the value is forwarded unchanged to the base camera, which probably expects degrees. Anyone reading the signatures would pass something like 0.785 and get a nearly zero-width view instead of 45°. The constructor parameters should state the unit the cameras actually use, consistently across every camera type, so callers pick the right value from the signature alone. Behaviour should not change for callers who already pass degrees.

Each constructor on these cameras takes a float called fieldOfViewInRadians. The value is never converted. It goes straight through the this(...) chains, and then into base(graphics, fieldOfViewInRadians, ...) or base(graphics, fieldOfViewInRadians) in WingCamera. So the unit really depends on what the base camera constructor does with it. I still need to confirm in the base class that it treats the value as degrees, probably converting it before building the projection. If so, the name is simply wrong. I want to check existing callers as well, to see whether they pass values like 45f, which would confirm it.

One option is to keep the radians name and convert with MathHelper.ToDegrees before forwarding. That would quietly change the meaning of every call that already passes degrees and works today, so I won't do it. Renaming the parameter to fieldOfViewInDegrees in every overload keeps runtime behaviour identical and makes the signatures honest. This includes the DummyCamera overload that casts IVesselDataProvider to IPositionProvider and IYawRollPitchProvider, and the MovingFollowerCamera overloads that fill in defaults such as 10f and 1000000.0f. I'm doing all the cameras together so no subclass is left advertising the old unit.

The catch is C# named arguments. Any call site written as fieldOfViewInRadians: would stop compiling, so I need to search for those and update them. I also need to check the base class's own parameter name and doc comments for the same mismatch. A useful test builds a camera with a degree value and checks that the resulting projection matches one built directly from that angle in degrees, which fixes the unit in place.